Two problems in the journaling/trace code. First, when the exception trace is built for an exception that was never thrown, its StackTrace is null. The trace code then fails with a NullReferenceException instead of recording the error. The same happens for an unthrown inner exception. Second, the per-request instances dictionary is cleaned up in EnregistrerJournal without the lock that guards it everywhere else, so concurrent requests can corrupt it. Trace building should tolerate missing stack traces, and every access to the dictionary should be synchronized.

The exception trace method builds a StringBuilder from mTraceException. It appends exception.ToString() and then exception.StackTrace.ToString(), and does the same for InnerException when one exists. StackTrace is null for an exception object that was created but never thrown, so calling ToString on it throws inside the logging path itself. I pass the StackTrace string straight to Append instead. StringBuilder.Append of a null string adds nothing, so the surrounding NewLine is still written and the layout stays the same. I considered a null check with a placeholder text, but that would put new content into the trace, which nobody asked for.

mLock already guards creating and looking up entries in mInstances. EnregistrerJournal, however, calls mInstances.Remove(httpContextEnCours) bare. A dictionary mutated while another thread reads or inserts under the lock can be corrupted. I wrap the removal in lock (mLock), still only when httpContextEnCours is non-null. The save thread keeps its own reference, so the removal still does not cancel a save, and the lock only covers the removal. I also update the mLock comment so it says the lock covers removals too. I should check that nothing else touches mInstances outside the lock.

A test should log an exception that was never thrown, with and without an unthrown inner exception, and assert that no exception escapes and the text appears.